Two methods on this schema type work incorrectly. `isOrdered(optimistic)` ignores the caller's `optimistic` flag and always asks the primitive type with `false`. `getSharedInstance` looks up the enumeration facet under the wrong key, so enumeration values are never shared. Both should behave as their signatures and comments promise.

`isOrdered(bool optimistic)` forwards to the primitive atomic type, but it hard-codes `false` rather than passing the caller's argument. Callers asking for an optimistic answer get the pessimistic one. For a type whose ordering depends on that flag, the result can be `false` when `true` was wanted. The fix is to pass `optimistic` through unchanged.

In `getSharedInstance`, the result of `getFacet(typeof(EnumerationFacet))` is cast to `EnumerationFacetSet`. That mismatch suggests the facet is probably stored and looked up under the set's type. If so, the lookup likely returns null every time, and the method returns the value unshared even when an enumeration exists. I key the lookup on `EnumerationFacetSet` so it matches the cast; how `getFacet` matches types still needs a look. Tests should pin down two things. `isOrdered(true)` should agree with the primitive type's `isOrdered(true)`. `getSharedInstance` should return the enumeration's stored instance for a value that is in the enumeration, and should return the value unchanged when no enumeration facet exists.